Every time the game loads or saves its data, the controller builds a fresh serializer for the save data type. That work is repeated on each call and adds avoidable overhead and garbage. It should be set up once and reused, and saving and loading should behave exactly as before.

Today the load path in GameController opens the save file with File.OpenRead(SavePath()). It then calls new DataContractSerializer(typeof(GameData)).ReadObject on the stream. The save path does the same with WriteObject after File.Create. Constructing a DataContractSerializer inspects the type's contract, so doing it on every save repeats work that never changes. Saves probably happen often, for example on each high-score update. I'll hold one instance in a private static readonly field and use it in both places.

A static field rather than an instance field fits here, because the serializer depends only on typeof(GameData) and not on any particular controller. ReadObject and WriteObject on DataContractSerializer are generally usable across calls once it is constructed. The file format stays unchanged. A round-trip test should save isMusicOn and highScore, reload them, and check the values match, including across repeated saves and loads.